The SCASM object reader gives different results depending on the machine's regional settings. On a system whose decimal separator is a comma, floating-point arguments such as "0.5" are misread or fall back to defaults, so models come out wrong. A file that ends partway through a multi-line command can make reading fail instead of stopping cleanly. A model that extrudes lines but has no textured part can also crash. SCASM files should load the same way everywhere, and a truncated file should still produce whatever geometry it contains.

Two places parse numbers without naming a culture. The loop that packs each argument into a four-byte float calls Convert.ToSingle on the raw string. Argument2Double calls double.TryParse with only an out parameter. Both follow the current culture, and the comment on the float loop even says the separator depends on the machine. SCASM text always uses a point, so I will pass CultureInfo.InvariantCulture to Convert.ToSingle and give TryParse NumberStyles.Float | NumberStyles.AllowThousands with NumberFormatInfo.InvariantInfo, then fix that comment. Float covers signs, exponents and whitespace. AllowThousands keeps comma grouping working, which the culture default probably allowed too.

The loop that joins continuation lines repeats while ScasmCommand.ValidCommand on the buffer is false. If the file ends before the command becomes valid, the loop has no exit of its own. I will also stop when sr.EndOfStream is true. The existing check that the trimmed buffer is non-empty then decides whether the leftover text is kept, so the partial command still flows through as before. Dropping it silently would be a bigger change.

Line extrusion always writes into _modelPartTex, which is probably null when no texture is active. I will fall back to _modelPartNoTex and use a null-conditional call, so if neither part exists the triangles are skipped rather than throwing. The same three fixes belong in the sibling reader in the other namespace. A reader test should load a quad file that ends mid-command and still expect 4 vertices and 2 faces. Ideally another test runs under a comma-decimal culture.